PV-rate reports ignore the unit (src2) filter. When a user picks a unit-level report and restricts it to certain units, rows from other units still appear. The PV-rate reports should honour the unit filter at every level except the plan level, the same way the cost reports already do.

In this builder, kws_where takes the plan filter (A.src1 IN planlist) at every level and the src3 filter only when reportType is 5. The grouplist is prepared but never read, and the comment says so. A src2FilterList therefore has no effect, and a unit-level PV-rate report returns every unit under the plan. The cost SQL already adds A.src2 IN grouplist whenever reportStatLevel is not AD1. I will copy that condition exactly rather than key it off reportType, so the two report kinds stay in line. At the plan level the unit filter is skipped. An empty grouplist adds nothing.

The sibling builders have the same gap and need the same clause: the generic, Gdt, Feed, Dsp and Net PV-rate builders. The Net one checks NetReportOption.NET_STAT_LEVEL.AD1. The stale comments that call grouplist unused also need updating. A test should seed two units and filter to one listed unit plus one absent unit at the AD2 level. Every builder should then return only the listed unit's pv.